The image shrink helper `shrinkBmp` often returns the wrong size. At 75 percent it does not shrink at all, and at 30 percent it gives a third of the size. At some values it crashes. The output should be the requested percentage of the original width and height, so that scaled images look as callers expect.

Right now `shrinkBmp` works out the size as `Width / (100 / percent)` in integer arithmetic. The inner `100 / percent` truncates, so the method only behaves for values that divide 100 exactly, such as 50, 25, 20 or 10. Any percent from 51 to 100 gives a divisor of 1, so the image comes back full size. A percent of 30 gives 3, which means about 33 percent. Above 100 the divisor becomes 0 and the call throws a divide-by-zero, and so does a percent of 0. The same expression sits in both the Bitmap constructor and the `DrawImage` call, so both need the fix.

I'll multiply first and divide last, `Width * percent / 100`. This keeps integer math and only truncates once, at the end. Using floating point would also work, but it would add rounding decisions I don't need. With this order, more than 100 percent enlarges the image instead of crashing. A small percent on a tiny image, or a percent of 0, gives a zero dimension, and the Bitmap constructor probably rejects that. The Graphics is still disposed, and the bitmap still goes back to the caller. Tests should check that 50 halves a 200×100 image, that 75 gives 150×75, that 30 gives 60×30, and that 100 keeps the size unchanged.